Code that subscribes to tape events with parameterless anonymous methods (the once-only enable/disable listeners and the frying-pan and nightlight red-herring show/hide hooks) needs to bind unambiguously to the no-argument listener form of TapeEvent.AddListener. These scripts must build against the current TapeEvent API and keep their behaviour: each handler still fires on its event, and the once-per-event guards still apply.

Right now every subscription in this block except the HideFryingPan method group is written as an anonymous method with no parameter list. In C# that form converts to any delegate type whatever its parameters. That is harmless while AddListener has only one overload. It probably becomes an ambiguous call once TapeEvent.AddListener accepts more than one delegate shape, and I still need to check that overload set in TapeEvent. Stating an empty parameter list pins each handler to the parameterless signature. The call then resolves to the same no-argument listener that the new test registers as a System.Action. Casting each handler to a delegate type or swapping in lambdas would also work. The explicit empty list is the smallest edit, and it keeps the bodies and the per-iteration tapeEvent capture exactly as they are. That capture matters, because each closure has to check and record its own event in triggeredEnableTapeEvents or triggeredDisableTapeEvents.

The same pattern shows up in MicrofichePuzzle's static-start listeners, and other subscribers probably need the same treatment, so I should search for any remaining parameterless anonymous AddListener calls. A test should confirm that a parameterless listener is called when Run fires and stops being called after RemoveListener. It should also check that signals still reach the target's onReceiveSignal and that the event ends up in ClearEventsOnLoad.